The scene-setup code builds the same kinds of placeholder data several times over. The ship builder, the level frame and the main menu each build their own sounds, GUI skins and fixed positions that hold for every aspect ratio. The copies have already drifted apart: some sound clips carry a length and some don't, and only some skins are shared. I want one shared way to make each of these, used by every setup, so they all behave alike. Skins should also get a visible background on each custom style, so missing art is obvious.

Today the builder setup has three helpers of its own, two private and one internal. Its Sound(parent, name) makes a child object at the origin under the given parent and adds a Sound component. It wires AudioSource to the component's audio, turns off playOnAwake, sets ignoreDistance, and gives it a ClipList of one fresh AudioClip named after the sound. It never sets AudioSource.clip or a length. Its internal Skin(name, styles) makes a GUISkin whose custom styles copy the label style and carry the given names. Its At(x, y, w, h) returns an AspectRatioPosition with the same rect for 4:3, 16:10 and 16:9. The save/load dialog places every widget with At, and the help screen and the builder each get a skin from Skin.

The trouble is that these helpers are not really builder-specific. The level frame setup builds its sounds, pause-menu skin and repair pod clip through unqualified Sound, Skin and Clip calls. The menu setup has its own NewSound(name, length), which does set AudioSource.clip and a clip length. So there are at least two sound factories with different results, and Skin sits as an internal member of one setup class while another probably reaches for it. I want one home for each helper. Sounds, clips and art go with the level assets, and the layout and skin helpers go in GuiData. Every setup calls them by qualified name.

I could keep the builder's version of each helper and have the others call into the builder class. But that ties the menu and level setups to the builder for no reason, and it leaves the sound length question open. So instead I drop the builder's Sound, Skin and At. The sounds go through the shared level sound helper with the root transform as parent. The skins use GuiData.Skin, and the dialog rects use GuiData.At. The shared At keeps the same meaning, one rect for all three ratios. GuiData also gains a Centered helper for windows centred on 1024x768, 1280x800 and 1280x720. The shared Skin differs on purpose: each custom style gets a blank background picture, 200 by 50, from the level art helper, named after the style.

There are edge cases to check. The builder never passes a length, so the shared sound helper's default has to make sense for short GUI blips. The frame's music passes 0.0f plus a loop flag, and the menu passes lengths from 0.3 up to 120. I still need to confirm that the shared helper puts the child under the given parent, turns off playOnAwake, sets ignoreDistance and fills the ClipList with one clip named after the sound. Without those, the builder's confirm, cancel and select sounds would change. When the parent is null, as in the menu, the object should sit at the root. The builder still sets padding on the "modules" style after building the skin. That works only if FindStyle still finds custom styles by name, and the shared Skin keeps that.

Beyond this file, the frame setup and the menu setup have to switch to the qualified calls. Their local Sound, Skin, Clip and NewSound go away, and anything else that called the builder's internal Skin needs a look, since that member disappears.

A test should pin down a few things. The three builder sounds exist under the builder root and don't play on awake. Each has a one-clip list whose clip carries its name. The builder skin has the custom style "modules" with the 8, 8, 30, 8 padding, and every custom style has a non-null normal background. The save/load window's position is the 112, 84, 800, 600 rect on all three aspect ratios. Centered should put an 800 by 600 window at (112, 84) on 4:3.